When balances in favour are enabled for a point-of-sale, the credit-note payment button in the payment screen should let the cashier pay part of a sale with the customer's advance. Today only the plain credit-note flow is covered by tests. We need coverage showing that part of a sale can be paid from the advance and the rest in cash. The advance must be recorded as a payment line, and the customer's balance history must drop by the amount used.

The existing test in this class pays a sale through Btn_PagoNotaCredito with a credit note. It checks the payment line's TarjetaCredito and Monto and that the note in NotaCreditoHDR is marked Aplicado. When ConfigPOS.Modulos.ManejaSaldoAfavor is on, the same button is expected to open Frm_PagoAnticipoCliente instead, to take an amount from the customer's advance. That branch is what I want pinned down. Whether the payment form and the sale's save path fully handle it, including writing to AnticiposHIST, still needs a look and may need changes in other files.

I reuse the existing helpers rather than building a new harness. Responder answers the advance dialog by typing 2 into Txt_Montous and pressing Btn_Aceptar. Vender drives a 3 USD sale: advance, then Btn_Efectivo, Btn_Agregar, and F2 to close. The module flag is a global, so I set it only around the sale and reset it to False afterwards. If the sale throws before the reset, the flag would leak into later tests. Putting the reset in a Finally block would be more robust.

The test should assert several things. There are exactly two payment lines, and on failure it prints the collected Mensajes to help diagnose. The first line has TipoCobro "Anticipo Cliente" and MontoUsd 2. There is a single AnticiposHIST row for the sale's NumDoc, with MontoUSD of -2. Its SaldoAnteriorUSD minus SaldoUSD equals 2, so the running balance is kept consistent and not just the movement.